Tests that re-run a resource update check repeat the same wait-on-CheckUpdate boilerplate inline, read the state without first asserting the check succeeded, and so fail with an opaque error when the check fails. I want one shared way to run a check, assert success, and get back its state.

Right now `CheckedModule` waits on `module.CheckUpdate` through `Wait<KRCheckUpdateResult>` and asserts `result.Succ` with `result.ErrorMessage`, but it discards the state. Tests that need the state afterwards, like the set-res-dir test, copy the wait call inline and go straight to `StateInfo!.State`. That skips the success assertion, so a failed check shows up as a null dereference or a wrong-state mismatch instead of the actual error message. Instead of making callers repeat both steps, I'll pull the wait-and-assert out of `CheckedModule` into a public static helper on `KRTestInstalledGame` that returns `StateInfo!.State` as an int, matching the `KRResState` constants. `CheckedModule` then calls it and ignores the return value.

The set-res-dir test then collapses to `Assert.Equal(KRResState.DOWNLOAD, KRTestInstalledGame.CheckUpdate(module))`, and likewise for `ENTER_GAME` after moving the directory. The helper still assumes `StateInfo` is non-null on success, so a test should check that a successful check always carries state info.